The screen classes reach shared screen state through Java-style accessor calls such as SetIsPopup, GetTransitionAlpha, IsExiting() and GetScreenManager().GetFont(). Some screens use short names whose meaning is unclear, like bl, bk, pi() and cn. This makes the screens hard to read and easy to misuse. I want every screen, starting with the storage select screen, to use plain C# properties for transition timing, popup flag, screen state, transition progress and the screen manager's font, content and textures. Behaviour must stay exactly the same: same timings, same fades, and the main menu still opens once.

StorageSelectScreen currently configures itself in its constructor with SetTransitionOffTime, SetTransitionOnTime and SetIsPopup. It reads its state through IsExiting(), GetScreenState(), GetTransitionPosition() and GetTransitionAlpha(). For everything belonging to the screen manager it goes through GetScreenManager(), followed by GetFont(), GetContent(), SpinnerTexture, BadgeTexture, AddScreen and PushScreen. None of this is wrong in itself. It is simply one of the places where the base class shape leaks through as paired get/set methods, and in places like PuzzleSelectScreen the same members appear under unclear names such as bl, bk, pi(), cn and co. I want one vocabulary across all screens: TransitionOnTime, TransitionOffTime, IsPopup, IsExiting, ScreenState, TransitionPosition, TransitionAlpha and ScreenManager.

The cause is the GameScreen and ScreenManager API, not this screen. So the real work is on the base types. They expose properties, and every screen then switches over in the same pass, including PlayerMenuScreen, PuzzleSelectScreen and the MessageBoxScreen that PlayerMenuScreen opens. I could keep the old methods as thin wrappers next to the new properties. I don't, because two spellings would let the unclear forms survive indefinitely. A clean break means the compiler finds every caller for me. Anything I miss in the other screens fails to build rather than silently diverging.

In this file the change is mechanical, but a few spots need care. The Draw check casts ScreenState to int and compares with 0. I keep that cast and comparison exactly as is, so the white fill still only draws in that state. The logo scale stays clamped between 0 and 1 from fadeIn times one minus TransitionPosition. The text colours keep their one-minus-TransitionPosition factor, and the hint text keeps its extra 0.3. The badge texture is exposed as EmblemTexture on the screen manager after this rename, so the draw call moves to that name. It should be the same asset, which I still want to confirm where the manager loads it. GameManager.Instance.Setup and LoadTextures now take ScreenManager.Content, which must be the same content manager GetContent() returned.

OpenMainMenu is the one place that is not a pure rename. It adds BackgroundScreen with AddScreen and then adds MainMenuScreen with PushScreen. I am unifying both on AddScreen. Before relying on that, I need to check what PushScreen did differently on the manager, for example whether it treated the new screen as the top of a stack. If it had extra behaviour, that has to live in AddScreen or the menu could end up layered or receiving input differently. The surrounding logic stays as is: BackgroundScreen.IsActive = false, the discarded read of GameManager.HasSaveFile, and setting exitRequested.

The Update guard is the edge case I care about most. The menu opens when exitDelay drops below 0.0f, the screen is not exiting, and exitRequested is false. With IsExiting now a property, the negation must still read the live exiting flag. If it compared a method group or cached a value, the menu could open twice during the two-second window or never open.

For tests, building the whole project is the first gate, since every leftover accessor call will fail there. Beyond that, I would pin down a few behaviours. A StorageSelectScreen is a popup with one-second on and off transitions. Once storage is chosen and the delay passes, exactly one BackgroundScreen and one MainMenuScreen get added. TransitionAlpha and TransitionPosition return the same values the old getters did for a given transition state. The popup flag and timings on PlayerMenuScreen (0.5 seconds) and PuzzleSelectScreen (0.5 seconds) should also come through unchanged.